The SQL data adaptor's view models and services use status, data-type and message values that don't agree with each other or with the shared adaptor contracts. For example, opening a connection marks it Connected, but the anchor validation only proceeds when the status is Ok. Connection checks therefore report failures even when the connection is fine. The SQL module should use the shared vocabulary consistently so that validation and refresh behave correctly.

Right now the anchor validation in this view model fetches data only when `SelectedConnection.Status` equals `Ok`. The connection model sets `Connected` on a successful open and `Disconnected` on failure or cancel. The refresh services compare against `Connected` or `Active`, depending on the file, and the test-connection result checks `Passed`. Because of that mismatch, the fetch branch probably never runs for an open connection. I'll move every status check and assignment to the shared pair `Pass`/`Fail`, so one successful open satisfies all consumers. I'll do the same for the empty-result default: an empty result becomes "0" for `Numeric` cells outside DPM documents, and DPM documents keep the empty string.

`GetCellsData` takes a collection of ids, so I wrap `AnchorId` in a one-element array. `Single()` keeps its meaning: any result count other than one still throws, and the catch marks the connection invalid. `HasEnumDataType` narrows to `Enumeration` only, probably because `SingleValueChoice` isn't part of the shared data-type set; that still needs a check. Alongside this, the refresh statuses, message categories and adaptor scope registration get aligned.

Tests should cover:
- A `Pass` connection reaching the fetch.
- A `Fail` connection skipping it.
- An empty numeric result mapping to "0" outside DPM and staying empty inside DPM.
- Zero or multiple results invalidating the connection.